The game-logic code that turns the camera orientation into a sky position is hard to follow. In UpdateGameLogic the local named `pitch` holds the camera's yaw and the local named `yaw` holds its pitch, so the right-ascension and declination arithmetic reads backwards. There is also an unused declination local, a stray double semicolon, a hand-typed pi literal, and redundant float casts in several spots. I want this code tidied so the names match what they hold and the noise is gone. Behaviour must stay exactly the same. People will keep editing this astronomy math, and misleading names invite real bugs.

In UpdateGameLogic the code reads `JalneLin.Camera.cameraYaw` into a variable called `pitch` and `cameraPitch` into one called `yaw`. It then computes `currentRA = pitch - earthOffset` and `currentDec = yaw`, and builds the rotation with `Matrix.CreateFromYawPitchRoll(pitch, currentDec, 0)`. The result is right: yaw feeds right ascension and the yaw slot of the matrix, and pitch feeds declination. Only the names are swapped, so anyone reading it would think RA comes from pitch. Next to them, `earthRotationY` is filled from `mySpace.CurentDec` and never used.

The fix is to swap the two local names so `yaw` holds `cameraYaw` and `pitch` holds `cameraPitch`, then rename each use to match. Because every use is renamed with its declaration, the values going into `currentRA`, `currentDec` and the yaw argument of `CreateFromYawPitchRoll` do not change. I could instead read the camera fields directly at each use and drop the locals. But the named locals make the RA/Dec lines self-documenting, and that is the whole point. I will delete `earthRotationY`. It is probably safe, but I want to confirm that reading `CurentDec` has no side effect before dropping it, so it still needs a look.

The other edits are small. The double semicolon after the `moonRA` assignment goes. In the arctangent helper, for `X < 0`, the literal `3.14159265f` becomes `MathHelper.Pi`. That value is the float nearest pi, and the typed literal almost certainly rounds to the same float, so the quadrant results should be unchanged.

The casts on `currentRA` and `currentDec` in the `FindMessier` call and in `CameraLocation` can only go if those fields are already `float`. Subtracting `earthOffset`, a float, from a float local suggests they are, but I need to check the field declarations. If either field is a double, dropping the cast would break the build, or quietly change which overload gets picked. The casts around `MathHelper.ToDegrees` results look redundant, since that helper returns float. The Messier `RA`/`Dec` fields are passed into it, so their types also matter for overload resolution, and I should check them too.

Since nothing is meant to change behaviour, a test should pin down current outputs. For fixed `cameraYaw`, `cameraPitch`, `CurentRA` and latitude, `currentRA`, `currentDec` and the resulting matrix should equal the values the current code produces. The angle helper should return the same value for inputs in every quadrant, especially `X < 0` with positive and negative `Y`. `FindMessier` hits and the constellation-location vectors, including around the 360-to-0 wraparound check, should match before and after.